The help player types are named inconsistently across the project. In the playback code they are named after file formats (Mp3, Wav, Wmv, Mp4, Anm), while other places name the same kinds differently. The names also say nothing about what the player actually does. For example, "Wav" is really the sound kind that asks for info before opening.

Every place that switches on the player type should use one set of names that describe the media kind: audio, audio with an image, video, video with audio, GIF, and picture animation. Playback, pause, download triggering and download completion must keep behaving exactly as they do now for each kind.

This part of the player switches on MyPlayerItem.PlayerMemory.Type in several places. PlayerPositionPause and PlayerPositionPlay send pause or play plus the current position to MySoundThread for Mp3 and Wav, to MyVideoThread for Wmv and Mp4, to MyGifThread for the GIF branch, and to MyPictureAnimationThread for Anm. SoundMessageRun asks the sound thread for info up front only when the type is Wav. The internet message handler calls SendTriggerRun(500) for the four sound and video types. PlayerInternetMessageEnded sets MyPlayerDownloadPosition to MyPlayerDuration, and for sound and video it starts the player thread only if MyPlayerThreadRun is not already set.

The problem is naming rather than behaviour. The type values are being renamed to media-kind names, and other code already switches on Audio, AudioImage, Video, VideoAudio, Gif and PictureAnimation. For example, the row builder labels sound, video and animation cells, and the download trigger has thresholds of 500000 bytes for Audio, 1000000 for AudioImage and 2000000 for both video types. This file still uses the format names, so it probably no longer compiles against the shared type. Even if it did, it would describe the kinds wrongly.

I could keep the old names as aliases, or branch on file extensions. Aliases would leave two vocabularies alive, and the format names are misleading: what makes the "Wav" slot special is that it is the sound kind that asks for info first, not the container. I am keeping the existing switch structure and renaming each label to the matching media kind. Mp3 becomes Audio, Wav becomes AudioImage, Wmv becomes Video, Mp4 becomes VideoAudio, and Anm becomes PictureAnimation. Folding the duplicate sound and video cases together would be tidier, but it would also change the shape of code I only want to relabel, so I leave that alone.

The mapping has to preserve each position exactly. In pause, play and the trigger-run switch, the two sound cases behave identically, as do the two video cases, so a swap there would hide. In SoundMessageRun it would not: SendInfo(true) must follow the old Wav slot, which is AudioImage, not plain Audio. I am also rewriting the comment there, since "only WAV files" would now be wrong. It will say that only sound with a cover image asks for info. The trigger thresholds elsewhere depend on the same mapping: Audio waits for 500000 bytes and AudioImage for 1000000. The GIF branch keeps routing to MyGifThread. In the end handler, the picture animation branch still clears MyPlayerInternetWait and starts its thread.

Beyond this file, every remaining switch or comparison on the player type needs a look, because any leftover old name fails to build. A subtler risk is a label that builds but lands on the wrong kind. I also want to check that the enum's underlying values keep their order. Player memory is probably stored or downloaded with the type as a number, and reordering would silently reassign existing items.

A test should pin down, for each kind, which thread receives pause, play and position. It should check that SendInfo(true) is sent only for AudioImage. It should check that a download message triggers SendTriggerRun(500) for the four sound and video kinds. And it should check that download completion starts the player thread only if MyPlayerThreadRun was not already set.